Correlated subqueries that compare a path inside the subquery against the outer row are written several different ways. Some use expression lambdas, some use plain property values, and one builds a string path. None of them says which association the compared property is reached through. I want every such correlation to name that association explicitly and to use one consistent form. That way the subquery resolves the path against the right join, and each condition is tied to the outer row in the same way.

In this treasury file, two subquery builders correlate to the outer `tesourariaMovimentacaoEspecieVO` row through `RestrictionExtensions.EqProperty`, and both sides are passed as lambdas. The cost-allocation one matches `centroCustoRateio.RegistroFinanceiro.Id`. The attachment one matches both `arquivoOperacao.Operacao.Empresa.Id` and `arquivoOperacao.Operacao.Id`. Nothing in the call says the compared Id lives behind `RegistroFinanceiro` or `Operacao`, so the subquery side probably has to infer the association from the expression. Other entities do the same thing with plain values instead of lambdas. The purchase one is worse: it concatenates `accessPathReference + ".Operacao.Empresa.Id"`, and it compares the operation Id against a local instance's path rather than the outer query.

I'm switching every call to the form that takes the association reference first, then the subquery property, the father query, the access path, and the outer property, all as plain values. Wrapping things in lambdas differently per caller only spreads the inconsistency further. Passing the association makes the intent explicit and probably lets the criteria code alias the join correctly. It also lets the purchase subquery tie both conditions to the outer row, as its comment should now say.

The semantics have to stay put. A null financial record on the outer row still matches nothing. The attachment match still needs company and operation Id together, so equal Ids across companies stay apart. The remaining callers that are not updated yet still need a look. A test should pin down that the generated subquery correlates both conditions to the outer alias, and that the outer row with no financial record yields null.